Our play-scene tests keep asserting on outgoing requests with the same long expression: take everything sent, search backwards for the last message of a given type, then type-check it. It appears in the item, title, NPC mission, skill and world-map tests. It is noisy, easy to get subtly wrong, and mixes styles: one place uses a contains-check instead. We want one short, typed way for a test to ask "what was the most recent request of this type the client sent?" and get it back already typed, or null if none was sent.

Today every test that checks a client request calls `PlayScene.Sent()` and then runs `FindLast(r => r is c2s_xxx)` on the result, wrapping it in `Assert.IsType<c2s_xxx>` to get a typed variable. The message type is written twice per assertion, once in the lambda and once in `IsType`, and nothing stops the two from drifting apart. The warehouse test in the items suite checks `c2s_temp_get_items` differently, with `Assert.Contains` over the same list. Elsewhere a bare `PlayScene.Sent();` call is used on its own, probably to drain earlier traffic, which suggests `Sent()` may consume the buffer. I still need to confirm that.

The need is a generic accessor on `PlayScene` that takes the message type as a type parameter and returns the newest matching sent message, or null. That is what every call site builds by hand. I prefer it to a helper that asserts and throws, because the existing `Assert.IsType` wrappers keep working unchanged and still give a clear failure on null. `Assert.NotNull` covers the one site that only cares that something was sent. A predicate-taking overload is not needed, since every call site filters purely by type.

The key decision is whether the new accessor drains the buffer the way `Sent()` might. If it drains, two lookups in a row would behave differently from today. The warehouse test first checks for `c2s_temp_get_items` and later looks for `c2s_trans_repo_itm`, and the experience test looks up `c2s_change_eqp` twice. If it does not drain, a stale message could satisfy a later lookup. In the experience test, the second `c2s_change_eqp` lookup after clicking `BtnEXperience` would then return the earlier one with id 9 if the click sent nothing. The following `Assert.Equal(7u, on.id)` would still catch that. I lean towards a non-destructive read so lookups don't interfere with each other, and I will keep the explicit `PlayScene.Sent()` drain calls where tests rely on them.

Call sites to convert are every `Sent().FindLast(...)` in the items tests (temp warehouse take, item use from the tip, and both equipment changes in the experience panel) and the contains-check there. The same pattern also appears in `TitleTests`, `NpcMissionTests`, `SkillTests` and `WorldMapTests`. The world-map line-info lookup only checks the type, so it reduces to `IsType` on the lookup result. Everything after each lookup, such as the id, tpid and flag assertions, stays as it is.

The converted tests themselves pin down the behaviour. They need the newest message of the requested type, so the experience test's second lookup must yield id 7 and `add` true, not the earlier removal. The result must be null when nothing of that type was sent, so `IsType` and `NotNull` fail clearly. The lookup must ignore messages of other types sent afterwards.